The vulture boss can still take hits at the moment it leaves its tired or damaged wait and starts its attack, so players can land damage that shouldn't count. Its bone throws also don't scatter the number of bones the attack intends: the count per throw is skewed toward fewer bones instead of being an even pick across the intended range. The boss should be untouchable once it commits to attacking, and each throw should pick its bone count fairly.

In the chase branch, when the boss is within 0.5 of its target and `timer` exceeds 5, it calls `ChangeToAttack()` and clears the "damaged" and "tired" animator flags. Nothing there sets `invulnerable` or turns off `hitCollider`, so the boss stays hittable for as long as that collider is on. I'll set `invulnerable = true` and disable `hitCollider` right before `ChangeToAttack()`, so protection is in place before the attack starts. This probably means the attack or recovery code must turn the collider back on and clear the flag at the right time. I still need to check that, or the boss could end up permanently immune.

The throw cases for 3, 2 and 1 loop with `i < Random.Range(1, n)` in the loop condition. Because the condition runs again on every pass, a new number is rolled each time. The first pass always runs, but each later pass survives only if a fresh roll happens to be big enough. For the two larger ranges that favours fewer bones. For `Random.Range(1, 3)` it happens to give the same odds, but I'll fix all three the same way. Rolling once into a loop-local `count` declared with `i` is the smallest fix and keeps each loop self-contained. Since the integer `Random.Range` excludes its upper bound, the counts become uniform over 1–2, 1–3 and 1–4.

Tests should check two things. First, the boss ignores hits from the frame it enters the attack. Second, over many throws in each case, the bone counts come out roughly evenly spread across their ranges.